The quest manager carries leftover noise: it casts instantiated objects back to the type they already have, and it calls ToString on values that are already strings. Nothing is broken, but the clutter hides what the quest-pooling code actually does and trips analyzer warnings. I want this file tidied so instantiation and quest lookups read plainly, with no change in behaviour. The same kind of cleanup is happening elsewhere in the project.

In QuestManager, prefabs are instantiated with Instantiate(objectPrefab) as GameObject when the pool starts up, and the same is done for objectPrefabs[i] when a non-pooled copy is needed. The prefabs are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the as-cast does nothing. I drop the cast rather than switch to an explicit cast or a typed helper, because the plain call is the clearest form and matches what I'm doing in the other pooling code. In the same way, GetQuestForType is called with currentQuestName.ToString() in two places and questName.ToString() in one. Both values are already strings: questName comes straight from nameList, and currentQuestName is assigned from it. So I pass them directly.

The one edge case is a null name. Right now, if currentQuestName were null, the ToString call would throw at the call site. Without it, null goes into GetQuestForType, and I should check how that method handles it. In normal flow the name is always set from nameList before either coroutine path uses it, so I don't expect a difference. The fallback for a failed as-cast, which yields null, can't come up when the prefab is already a GameObject. No test needs to change behaviour. What I want confirmed is that the project still compiles, that pooled objects keep the prefab's name, and that quest selection still returns the same pooled quest object.